The code-generation routine that builds the header and footer report lists uses opaque local names. Examples are cae, caf, tsco, cboc, sadf, pon and tdats. A reader cannot tell which list is the server-side header and which is the client-side footer, or what the copied key column and the resulting fields are for. Even the existing comments have to explain the names. I want these locals renamed so each one says what it holds. Behaviour and generated output must stay exactly the same, because the code is easy to misread and mistakes in it are easy to make.

There are two places involved. The setup method creates two SysReportMain objects through CreateReport, gives them aliases, assigns them to c.ReportHeader and c.ReportFooter, passes them to BuildReportFields, initialises both, and then attaches operations. Right now they are called cae and caf. A comment already has to explain that cae becomes parameter i and caf becomes l, and that cae holds the server-side data source and caf the client-side one. The operation calls are crossed over, which is easy to misread. CreateListOperate gets caf, the footer. CreateDetailOperate gets cae, the header. I rename them headerReport and footerReport to match the properties they are stored in. Then the comment reads naturally and the crossing over is at least visible. I don't change which report goes to which operation. That pairing is the current behaviour and stays as it is.

Inside BuildReportFields the same naming problem repeats. tsco is just c.CodeColumn2, used for both lists when !c.IsActive, so I call it codeColumn. cboc is a fresh SysSetColumn that receives a DeepCopy of c.KeyColumn2. Its ColumnDbName is pinned to the physical column name, and it is then renamed with ResourceKeys.blli(). keyColumnCopy fits it, and the comment about why the copy exists then almost explains itself. sadf and pon are the SysReportField results for the header list (i, q) and footer list (l, s), so headerKeyField and footerKeyField. tdats holds c.ViewTable.PhysicalTableName and is spliced into both BuildSelectSql calls, so it becomes viewTableName.

I also considered renaming the parameters themselves: c, e, i, l, q, s, w, n and the rest. They are just as cryptic. But they run through the whole method body and through other signatures, and renaming them widens the change considerably. Keeping this to method-local variables means nothing outside each method is touched. I leave the ResourceKeys calls alone. Their names don't describe their contents, and this change is about making the locals readable, not about those keys.

The edge cases are mostly about not disturbing order or side effects. The w++ counter has to advance in the same sequence. The q[q.Count - 1] and s[s.Count - 1] suffix appends must still come right after the CreateReportFieldWithList call that pushes to that list. Both key-field calls must still get the same keyColumnCopy instance. The IsActive branch still shifts later indexes by two. Renaming doesn't touch any of this, but I'll re-read each reference so that none still points at an old name and none has been swapped between header and footer. Mixing up headerKeyField and footerKeyField, for example, would compile and silently change output.

Nothing else has to change. These are locals, and no other file refers to them. The comments that mention the old names get updated in the same pass so they don't point to variables that no longer exist. The Chinese inline comments stay untouched.

For testing, the check that matters is that generation output is byte-for-byte identical before and after, for a model with IsActive true and one with it false. That covers the generated header and footer SysReportMain objects, their field lists, field names and widths or indexes, the Icon SQL strings, and the attached list and detail operations. A build also confirms that every old identifier is gone.